When a style is applied to the measured rich text, each character's font family and existing bold, italic and underline are kept, but a requested font size is ignored. The given size should be applied to every character, while a value of -1 should leave each character's size as it is.

The loop selects each character of RtfИзмеритель in turn. It rebuilds SelectionFont with the Font constructor that takes a prototype font and a style. That constructor copies the family and size from the prototype, so only the style changes: the current bold, italic and underline bits OR'd with НовыйСтиль. The size value Размер is probably already available in this method, but it has no way to take effect. I'll switch to the constructor that takes a FontFamily, a size and a style. The family comes from the current selection, and the size is Размер unless it is -1, in which case I keep the character's own size. I keep the per-character loop rather than setting one font on the whole range, because with mixed fonts the range's SelectionFont is probably null. That would also flatten different families into one.

There are some edge cases. This constructor assumes points as the unit, whereas the prototype form kept the prototype's unit, so I need to confirm the text box fonts are in points. Sizes of zero or below, other than -1, would make the Font constructor throw, so I still need to look at how callers pass Размер. A test should use text with mixed families and sizes. With a given size, every character should have that size and keep its family and combined style. With -1, every size should stay the same.